When an interactive quiz is saved, the grade calculation runs outside the transaction that wraps the insert. If the grade step fails, the rollback does not cover it, and its work is not tied to the rest. The grade calculation should take part in the same transaction, so the save commits or fails as a whole.

Today the process opens a transaction on its context, calls InsertQuizInterativo with that context, and then calls CalcularNotaQuizInterativo. That step goes through QuizInterativoBusiness into the repository. The repository's InsertCalculoNotaQuizInterativo runs the stored procedure through its own ExecuteScalar, which probably uses a separate connection. So the procedure runs outside the caller's transaction. A later rollback cannot undo the grade, and the procedure may also not see the uncommitted quiz row.

I will pass the SydeRo.Context down through the business method into the repository. The procedure then runs through context.Database.ExecuteSqlCommand with the existing ListaParametros, which keeps it on that connection and transaction. The SQL text has to name @IdQuizInterativo to match the parameter.

CalcularNotaQuizInterativo is virtual, so any override needs a look for the new signature. The same goes for other callers of the business and repository methods.

The repository still turns exceptions into a failed Retorno, so the caller's Sucesso check and rollback keep working.

A test should pin down that a failure after the grade step leaves neither the quiz nor its grade behind, and that a successful save commits both.